Two bugs in combat and enemy sight. Every hit marker on an enemy shows as a critical, even for ordinary hits. Enemy line of sight is sometimes wrong: a ray that should step up or down when its offset reaches exactly one does not, so sight fails where it should get through. Crit markers should appear only on real crits, and sight should be correct.

Today `takeDamage(int amount)` hard-codes `crit = true` on the spawned `hitIndication`. Only the caller knows whether the roll was a crit: in `playerMovement.hit` that is the `roll > 70` branch, which passes `gods.attack * 2`. So I'll add a `crit` parameter that defaults to false. Other callers, like `player.takeDamage` paths or other damage sources, keep compiling and show normal markers. Only the crit branch passes true. The existing hit-marker test calls `takeDamage(1)` and probably checks crit styling, so it needs `true` passed explicitly.

In both sight routines, the second ray steps vertically only while `secondOffset > 1`. When the accumulated offset is exactly 1, it skips the step and walks the wrong cells. Changing both copies to `>= 1` fixes this. The two copies are probably the sight check and the gizmo drawing, which must stay identical. A test should use a map where only the second ray, stepping up first, reaches the player, and assert both the green gizmo and the drawn point. Separately, the Return that opens enemy selection must not also count as a strike. That fix is in the player script.